The online-order import has three faults. An order whose lines are all out of stock is never closed, so every poll picks it up again and logs the same no-stock error again. The VAT total on an imported sale is computed as if the order total excluded VAT, but that total already includes VAT, so VAT is overstated. When the database refuses one order, the failed work is saved with its error log or retried by later saves, so the orders after it do not sell. Each order should be handled once and correctly, independent of the others.

In the polling loop, an online transaction only reaches CreateSalesTransaction when its condition holds. When it does not, probably because no line has stock, nothing is recorded on it. MelterexProcessed stays unset, so the next poll selects it again and the no-stock error is logged again. I want an else branch that sets MelterexProcessed to the server date, sets IsSuccessful to false and saves. The order is then closed as unsold and reported once. The VAT bug is simpler. TransactionTotalVatIncl includes VAT, so multiplying it by _vatPercentage overstates the tax. The VAT portion is the total times _vatPercentage / (1 + _vatPercentage), rounded to 2 places like the other totals.

The harder fault is in the error-logging routine. It adds a ServiceErrorLog and calls _context.SaveChanges on the shared context, which still tracks whatever the failed order left Added or Modified. That save can carry the half-built sale with it, or fail again for the same reason. Any later save in the loop will also retry it. Before adding the log, I will detach Added entries and return Modified entries to their original values and mark them Unchanged. I prefer this to clearing the whole tracker, because entities the service relies on, such as _seller, probably stay tracked across iterations. The failed order's own MelterexProcessed stays null, so it is retried on a later poll.

Tests should check three things. An all-out-of-stock order, polled twice, ends with IsSuccessful = 0, one ErrorTypeId 4 log and no sale. Two orders where a constraint rejects the first should give one ErrorTypeId 2 log for it, leave it unprocessed, and still sell the second. The existing sale test should also assert the corrected Vat_Total.